When a battle starts, each ally's command tab in the HUD shows empty or stale HP and SP labels. The numbers only appear after the value first changes. The HUD should show every ally's current HP and SP from the first frame. Players need those numbers before anyone takes damage or spends SP.

Interp pushes its value through a plain Subject<float>. Both the Value setter and the per-frame Update call OnNext, but only when something happens. A gauge that subscribes to OnValueChangedAsObservable after the Interp is built gets nothing until the first change. The HP and SP gauge text therefore starts blank, or shows whatever default it had, until damage or SP use. I will back the stream with a ReactiveProperty<float> seeded with the constructor value. A new subscriber then gets the current value right away, then each later change. This fixes every gauge in one place. The alternative is having each gauge read Interp.Value once when it subscribes, which is easy to forget in the next place that binds one.

One edge case: ReactiveProperty skips a set that equals the current value, where the Subject fired on every call. The labels only care about the displayed number, so that should be fine. The class comment should say what a new subscriber receives. The test should start a quest battle and then, before any turn runs, check that every ally's command tab HpGauge and SpGauge text equals Hp and Sp as strings.